The three-tile adjacency check in TTKlotskiController wraps each Math.Abs of logicPos differences in an explicit (int) cast. This makes an already long line harder to read, and the same kind of needless cast noise shows up in a few other game scripts. The code should read cleanly, the Klotski adjacency logic should behave exactly as it does today, and the project should still compile.

When smallerIndexTileList holds three tiles, the code computes three Manhattan distances (dis1, dis2, dis3) from the logicPos x and y differences. It counts the tiles as adjacent when dis1 + dis2 + dis3 <= 4. Each Math.Abs result is cast to int before it is added. That cast only makes sense if logicPos has float components. The values go into int locals, and the cast adds nothing unless the components are floating point, so logicPos is probably an integer vector. Before I drop the cast I need to confirm that type. If the components turn out to be floats, Math.Abs returns a float and assigning it to int will not compile. In that case the casts have to stay.

If logicPos is integral, I drop only the casts. I keep the three explicit distances and the threshold exactly as they are, because the goal is readability, not new behaviour. I am not switching to a helper or a vector method here. The same cleanup applies to the watermelon views, where (float) casts on Screen.height and Screen.width are redundant because 1f * or a float divisor already forces float arithmetic. A test should confirm that three tiles in a straight line or an L shape still pass the adjacency check, and that three separated tiles still fail it.